When fever mode ends at the same moment a guest is leaving, the guest right after the leaving one in the list can miss the fever-off update and keep its fever animation speed. Every remaining guest should return to normal speed when fever ends.

csGuestController.SettingFeverMode walks mGuestContainer forward by index and calls SettingFeverMode on each guest. A guest that has finished buying and is at the exit probably removes itself from mGuestContainer while handling the fever change, and then gets destroyed. With a forward index, that removal shifts the next guest into the current slot, and the loop steps past it. That guest stays in fever. Walking the list from the end backwards avoids the skip without copying the list. Removing the current element only moves the ones already handled. I still need to check whether any other loops over mGuestContainer call into code that removes guests.

The kitchen fever test should show this. It waits 9.9 seconds, then moves the first guest to x 400 and sets mIsBuying, then waits 0.2 seconds so fever ends. It should then assert that fever is off, that the leaving guest is destroyed, and that every guest left has an animator speed of 1.